The test Q3_TypedKeysListContractsAndEnterOpensTheChosenOne only covers typing a stock key from the data view. It should also show that typing a key while the Stock chart has focus opens the key-entry panel, and that Escape closes it before the existing flow runs.

Right now the test drives test_KeyPress on dView with '2'. It checks that GpKey becomes visible, types "2401", expects three entries in GpListBox, and then fires KeyCode_MyKeyDown. That proves the list contracts as keys are typed, but it never touches Stock_KeyPress on the Stock chart. It also never checks that Escape (char 27) dismisses the panel. I want both paths pinned in the same test. The key box is shared, and I want to see that a dismissed panel reopens cleanly for the data-view flow.

So I fetch the KeyCode edit earlier, before anything else happens. I send 'z' through Stock_KeyPress with Chart("Stock") and assert GpKey is visible. Then I send char 27 through KeyCode_KeyPress on the key box and assert GpKey is hidden. After that the original steps run unchanged. The assertions to hold are the open on a chart keypress and the close on Escape. The 'z' probably stays in KeyCode.Text, but the later assignment of "2401" overwrites it, so the count of 3 should be unaffected. A separate test could isolate these steps, but keeping them together also checks the reopen after Escape.